The cash-closing report code is hard to read because several variable names say the wrong thing. The `Cardapio` record is called `logo`, although it also supplies the footer text. The two queries that collect courtesy sales are named as if they were ticket sales. One result is stored in a variable that nothing ever reads. The reprint screen has similar leftovers: an unused manager name, a one-use alias, and a vaguely named image buffer. I want names that match what each value holds and no dead variables, with printed output and behaviour unchanged, so the next person editing these reports is not misled.

In the closing report, the first thing loaded is `App.db.FirstOrDefaultAsync<Cardapio>()`, and it is stored as `logo`. It is more than a logo. It provides `UrlImagem` for the header image and `Rodape3` for the footer line, which is printed on both the 1a VIA and the 2a VIA. Further down, `vendaTicket` and `vendasCanceladasTicket` filter on `FormaPagamento == (int)FormaPagamento.Cortesia`, and their loops fill the `cortesia` and `cortesiaCancelada` lists. The comment just above them says courtesy sales go to "cortesia" and not "ticket", so the names contradict the code next to them. That invites someone to "fix" the filter or to merge these results into the ticket totals.

I am renaming `logo` to `cardapio`, `vendaTicket` to `vendaCortesia`, and `vendasCanceladasTicket` to `vendaCortesiaCancelada`. The new names follow the existing `cortesia`/`cortesiaCancelada` lists. Every use moves with them: the `TryReadImage` call, both `Rodape3` prints, the two foreach loops, and the cleanup block that sets the reference to null at the end. The comments that mention a null logo, both near `TryReadImage` and in the catch, need the same wording change so they stay accurate.

`temImpressora` is assigned from `App.ConectarImpressora(this)` and never read, and its own comment admits this. I could start branching on that return value. However, the following check deliberately reads `App.device` and `IsConnected` so that a connection made inside `ConectarImpressora` also counts. Switching to the return value would change which cases reach the printing path. So I keep the await, drop the variable, and trim the comment to explain only why `App.device` is checked directly.

In the reprint screen, `_gerente` is taken from `_senha.Nome` and is probably unused, which I need to confirm before deleting it. `_modelo_pdv` exists only to feed the `Where(x => x.Status)` filter, so I can inline `_venda.VendaProduto` there. The image bytes from `TryReadImage` are named `_byte`, which says nothing about their contents. `_logo` describes them, and it does not clash with `_cardapio`, which holds the record. Every `PrintImage(_byte)` call and the comment about the ignored return value must change together. Other files may carry the same patterns, and I will look at them separately.

There are edge cases to keep intact. A missing `Cardapio` row still throws on `cardapio.UrlImagem` and lands in the catch that sets `erro`. An unreadable image still passes whatever `TryReadImage` left into `PrintImage`. I am not altering either path here. I also need to check that no field or property named `cardapio` exists on the page, because the local would shadow it silently. The same check applies to the new local names in the reprint method.

Since this is purely a refactor, tests should pin down that nothing observable moves. Courtesy sales, both active and cancelled, must still land only in the cortesia sections and never in VENDA or PRESTAR CONTA. The 1a and 2a VIA must still print the `Rodape3` footer. A missing `Cardapio` row must still produce the printer-error message. On the reprint side, the "n/total" counters must still count only products whose `Status` is set.